In the SetupTool file-picking code, the local that holds the pieces of the split file path is named just `s`. That makes the file-name extraction harder to read at a glance. It should get a descriptive name so the intent is clear. Behaviour must not change.

The code splits the chosen path, flName, on backslashes into the local `s`. It then takes the last element as `fi`, which is the file name. If `fi` is an empty string, a prompt is shown instead of copying. The nearby comment already talks about segments, as in C:\keys\server.key splitting into C:, keys and server.key. A single-letter name makes readers work out what the array holds. Renaming it to `segments` matches the comment and makes `segments[segments.Length - 1]` read naturally as "the last segment".

This is a pure rename of a local variable in one scope. The declaration and its three uses in the split and the indexing are all that change. The split character, the last-index expression and the empty-string check on `fi` stay the same. A trailing-backslash path should still give an empty `fi` and show the prompt. I'm leaving `fi` alone to keep the change small, though it could be renamed later. No other files need touching. Any existing tests of file-name extraction, if present, should pass unchanged.